The offline simulated camera never updates the last row or last column of its live image. Its noise generator picks pixel coordinates with an upper bound one smaller than the image size, so the bottom and right edges stay frozen. Every pixel, edge pixels included, should receive the random updates, so that the simulated live view behaves like a real camera.

Both update loops in the offline camera, the ushort salt-and-pepper one and the byte one, pick coordinates with rand.Next(_liveImage.Size.Width - 1) and rand.Next(_liveImage.Size.Height - 1). Next's upper bound is exclusive, so x and y run only up to Size - 2. The existing comment even says the last column and row are never picked, which is an off-by-one and nothing intended. The fix is to pass Width and Height directly. That covers 0 to Size - 1 and needs no extra clamping. I'm also dropping the stale comment. The byte loop's value range of 0 to 254 is a separate matter and I'm leaving it alone.

For the test, I'd extend the continuous-acquisition test in Rendario.Applications.Common.Omp.Offline.Tests. Binning of 2048 probably yields a 2 x 2 live image, where index 1 is the last row and column. I keep the RawImage outside the using block, and once the camera returns to Idle I read pixels[1, 1] through GetReadAccess<ushort>. It must be 0 or 65535. I still need to confirm that this pixel starts at neither value before any frame touches it.